The EPA payload length reported by GetEPAPayloadLength leaves out the text of AUTH_PV and AUTH_MSG. It counts only the fixed-size parameters. Because of this, the advertised length is shorter than the real payload whenever those strings are non-empty. The reported length should match the bytes actually sent.

Today GetEPAPayloadLength sums AUTH_PVL_MaxParameterSize, AUTH_PV_MaxParameterSize, AUTH_MSGL_MaxParameterSize, AUTH_MSG_MaxParameterSize and ID_MaxParameterSize. The comment says the string parameters have size 0, so this totals 8 from the two 4-byte length fields, and the AUTH_PV and AUTH_MSG text is excluded. Those strings are variable-length, so their max-size constants cannot carry their content. Any peer that trusts this length would cut the payload short.

I'll keep the existing terms and add each string's actual length next to its size constant, casting to uint. I'll also reword the comment so it says the text is added to the two 4-byte lengths. I'm using .Length, which counts characters. That equals the byte count only if the strings are serialized one byte per character, so I still need to check the encoder. If AUTH_PV or AUTH_MSG can be null, .Length throws, so I also need to check how they are initialized. A test should pin the length for empty strings and for known non-empty values.